The folder and file lists in the main window and the copy window sometimes show full paths instead of plain folder and file names, depending on the runtime the app runs on. That clutters the lists, and code that later joins a listed entry onto the current folder probably builds a wrong path. Separately, saving an edited image back over its source file fails on systems whose path separator is not a backslash. The lists should always show bare names, and saving should work on any platform.

Every routine that fills FolderList, FolderList2, FileList and FileList2 adds the DirectoryInfo or FileInfo entries by calling ToString on them. What ToString returns for an entry from GetDirectories or GetFiles is not the same on every runtime: on some it is just the name, on others it is the path the entry was built from, which for enumerated entries is the full path. So the same code yields bare names in one environment and full paths in another. The fix is to use the Name property in all six places. Name always means the last path segment, which is what the lists are meant to hold. Trimming ToString's output by hand would also work, but it is more fragile. The two browse cursors and any code that reads list items by index should behave the same as before, since only the item text changes. I still need to check that nothing downstream relied on the full path coming back from an item.

The save routine passes targetImage straight to PictureBox1.Image.Save once File.Exists succeeds. That path is probably assembled elsewhere with literal backslashes. File.Exists may accept it, but Image.Save hands the string to native imaging code, which does not translate the separators. Replacing backslashes with Path.DirectorySeparatorChar right at the call is the narrowest fix. On Windows it changes nothing. A deeper cleanup would build paths with Path.Combine everywhere, and that is worth a look later.

A test should pin down three things. A folder that contains subfolders and image files should list only their names. Names that contain spaces or dots should show up unchanged. Saving over an existing image should overwrite the same file on a platform that uses forward slashes.